Callers have to invoke GetResourceText as a static helper and pass the resource id as an ordinary first argument, which reads awkwardly at call sites. I want to call it directly on the resource id string so that resource lookups read more naturally, without changing how the lookup behaves.

GetResourceText is a public static method that takes a resource id, an assembly name, a resource name and an optional ignoreErrors flag, and returns a MultiLanguageString that may be valid or invalid. If the assembly name, resource name or resId is null or empty, it exits early. The lookup itself is fine. The awkward part is that every caller writes the class name and then passes the id as the first argument. Adding the this modifier to the resId parameter turns the method into an extension on string. Existing static calls keep compiling, so I don't have to rewrite call sites, and any new ones can use the shorter form.

An extension method has to live in a non-generic static class, so the enclosing class needs checking for that. Because the method extends string, it shows up on every string wherever this namespace is imported. I accept that, since the name is specific. A null receiver still reaches the existing IsNullOrEmpty guard, so that case behaves the same. A test should check that the extension form and the static form return the same result, and that a null or empty id goes through the early exit.